When several rows are inserted into TRX_TrasyPowiazania in one statement and more than one of them has TRX_ID null or zero, the insert trigger puts those rows in again under a single shared ID. Two rows with TRX_ID 0, for example, end up inserted twice each under one ID. Each inserted row should be written exactly once, under its own newly assigned ID, whether or not the caller supplied an ID. Today, duplicate and merged link records corrupt the data.

The trigger walks INSERTED with the Dodane cursor. It fetches only TRX_ID into @id and replaces a null or non-positive value with one from spPodajIDDlaTabeli. It then inserts the rows selected from INSERTED WHERE ISNULL(TRX_ID, 0) = ISNULL(@id, 0). That filter is a key lookup on a value that is not a key. All rows whose TRX_ID is null or zero collapse to 0 and match each other. The first fetch inserts every such row under its new ID, and each later fetch repeats that. Rows that share a real positive TRX_ID have the same problem.

I need a row identity that INSERTED lacks. I'll copy INSERTED into a temporary table #TRX_Dodane with a ROW_NUMBER column, NrWiersza_Dodane, ordered by (SELECT NULL) because any order will do. The cursor then fetches both the number and TRX_ID, into @nr_wiersza and @id. The per-row insert reads from #TRX_Dodane filtered on NrWiersza_Dodane = @nr_wiersza. I considered matching on other columns such as TRX_LOKID, TRX_KONID and TRX_Kolejnosc, but those can legitimately repeat. A generated number is the only thing guaranteed to be unique within the batch. The ID assignment, the station-lock block and the AppName checks stay as they are. The temp table's extra column doesn't reach the target because the insert lists its columns explicitly. The comment above o._Text describes the old matching, so it has to be rewritten. It should still warn that the column list must track the table.

A test should insert two rows with TRX_ID 0 in one statement, and separately two rows with NULL. Each case should produce exactly two rows with distinct new IDs. A single-row insert and a batch with explicit positive IDs should behave as before.